In the audio record playback panel, the field that counts elapsed playback seconds is called `_playAudio`. That name reads like a flag or a command, so anyone maintaining the progress label and slider has to work out what it holds. It should be renamed to say clearly that it is a count of seconds played. Playback and display behaviour must stay exactly the same.

The private int `_playAudio` drives the playback progress. Each invocation of `PlayAudio`, after its early-return guard, formats the count as hours, minutes and seconds through `TimeSpan.FromSeconds`. It writes that into `_progressLabel` with a "Playing: " prefix, copies the count to `_progressBar.value`, and then increments it. The stop path cancels the repeating `PlayAudio` invoke, resets the count to zero, and writes the zeroed time and value back to the label and bar. The field therefore holds seconds elapsed, but its name clashes with the `PlayAudio` method. It also suggests a boolean or an action. Renaming it to `_playedSeconds` fixes both problems.

This is a pure rename, so every read and write has to move together: the reset, the two `TimeSpan` conversions, the two progress-bar assignments and the increment. The field is private and not marked `[SerializeField]`. That means no `FormerlySerializedAs` attribute is needed, unlike the serialized fields nearby, and no scene data should depend on the old name. Nothing new is worth testing. At most I'd check that a stop still shows 00h:00m:00s and that playback still ticks up one second per invocation.